Editing a drawing from the explorer does not behave as users expect when the drawing references other drawings. The references are probably not fetched alongside the parent, so the drawing can open with missing referenced files. Edit should check the drawing out, place it and its referenced drawings in the local working folder, and open it with the CAD application or the desktop's program. If the drawing cannot be opened, the user should see "The drawing could not be opened." and the check-out should be undone. This needs a server test.

The explorer code that walks `m_dependents` casts each entry with `dependent as FileVersion` and skips anything that comes back null. When the dependents list holds `FileVersion.Dependency` wrappers rather than bare versions, that cast fails for every reference. The loop then never reaches `version.File.ParentFolders` for them. Because the loop looks up parent folders, it probably decides where each referenced file goes locally, so skipping means a drawing like Child.dwg is probably never placed next to Parent.dwg during edit.

I'll unwrap the entry in place: if it is a `FileVersion.Dependency`, take its `Child`, otherwise keep the existing cast. I'd rather not change what fills `m_dependents`, because other code may rely on the wrapper form. Handling both shapes in this one loop is the smallest fix and keeps plain `FileVersion` entries working as before. Anything that is neither still hits the null check and is skipped. Other loops over `m_dependents` probably cast the same way and still need a look.

The test should get the "document.edit" handler for Parent.dwg, check that `GetEditorName()` returns "CAD application", and run `OnExecute` through an `EditCommandHelper`. No CAD host is registered in the test environment, and the desktop likely has no program for .dwg, so the shell may refuse. I'll accept either no exception or a `Win32Exception`. After the call, the test asserts that both Parent.dwg and Child.dwg exist under the local Drawings folder and that the parent is checked out. `UndoCheckoutEditFile` goes in a finally block so a failure doesn't leave the shared vault fixture checked out, and the test then checks the check-out is gone. For the error path I'll add a Broken.dwg to the fixture whose contents aren't a drawing. Editing it must leave it not checked out, and the captured messages must be exactly "The drawing could not be opened."